Saved queries that target collections (class SMS_Collection) don't round-trip through the query object. On load, the target class isn't recognised as a collection type. On save, a query whose ObjectType is Collection isn't written back with SMS_Collection. Loading a query whose limiting collection ID is null also fails instead of being treated as "no limit". Both cases need to load and save correctly.

Right now the query object maps the stored target class name to a QueryObjectTypes value with a switch. That switch handles SMS_Advertisement and SMS_Package, but not SMS_Collection. The reverse switch, used when building the class name to save, also has no Collection branch. So a collection query falls through to whatever the default branch does, probably Unspecified or some fallback class. It can't be saved and read back as a collection. The fix is a matching case on each side so the mapping stays symmetric. I'm not adding a generic lookup, because the existing switch style is clear enough.

Separately, the collection-limit parsing calls sCollectionID.Length directly. That throws when the stored property comes back null. A null should count as no limit, the same as an empty string, so I'll check for null first. The same null-versus-empty pattern appears in the package source path and program removal key code, and those need the same guard. A test should set ObjectType to Collection, save, re-fetch by QueryID, and assert the type is still Collection.